The login view model in the Startup area carries imports it no longer uses, and its NotNull annotations may not compile cleanly while these view models are being split into partial class files. I want the file to build without ambiguity errors or unused-import noise, and the login screen to behave as before.

The login view model imports CYLATRO.WMS.Domain.Model.Startup, Domain.Model.InternalData, ViewModel.Configuration and ViewModel.Home, and I believe nothing in it still needs them. Before dropping them I will confirm the build, since a type such as a navigation target from ViewModel.Home could still be referenced somewhere. The bigger problem is NotNullAttribute. CYLATRO.MobileApp.Shared.Core.Properties defines one, and so does System.Diagnostics.CodeAnalysis. The new partial LoginViewModel file imports both namespaces, and this file probably brings in System.Diagnostics.CodeAnalysis in its top lines as well. That makes every [NotNull] ambiguous.

I will add a using alias that binds NotNullAttribute to the Shared.Core.Properties type, matching what the partial file does. That is less noisy than fully qualifying every attribute. It is also better than dropping System.Diagnostics.CodeAnalysis, which other code in the file may still rely on. The check is a clean compile of both partial halves, with the login, user refresh and settings commands working as before.